Registering the app as a PDF handler breaks on Mono. Mono's registry does not support the None value kind, so writing the ProgId under .pdf\OpenWithProgids throws. Registration should succeed there too and still link the ProgId to .pdf. The Windows behaviour should stay as it is.

Today the registration in WindowsIntegration writes the ProgId into HKCU Software\Classes\.pdf\OpenWithProgids as an empty value of kind RegistryValueKind.None. Only the value name matters to OpenWithProgids. Mono's registry emulation has no None kind and rejects the call with an ArgumentException. Because the call is not guarded, that exception probably aborts registration under Mono. I don't want to drop None everywhere, since None is what Windows itself writes and it already works. I also don't want a runtime-detection branch. Instead I'll keep the None write and catch only ArgumentException. In that case I retry with an empty RegistryValueKind.Binary value, which links the ProgId just as well because the data is ignored.

I catch nothing broader than ArgumentException, so real failures such as access problems still surface. A test should pin down that the OpenWithProgids value exists under the ProgId name after registration, whichever kind was stored.